PlayerPrefs calls in the loading and main menu scripts are written with the full UnityEngine.PlayerPrefs prefix. Other Unity types there are used unqualified, so the prefix is inconsistent noise. Make these calls read as plain PlayerPrefs, with no change in behaviour.

ManagerLoading reads "NameLevel" and splits it on '_' to show the world and level. It also reads "SoundSetting" in StartSettingSound to decide whether to turn sound on. ManagerMainMenu reads and writes "SoundSetting", "Mode…_Unlock", "TotalLevels" and "UlocMode". Every one of these calls spells out UnityEngine.PlayerPrefs. Both classes derive from MonoBehaviour, so these files probably already have a using UnityEngine directive. If so, the prefix resolves to the same type and dropping it changes nothing at runtime.

I am dropping the prefix rather than adding an alias or a wrapper class. A wrapper would add indirection for no gain. The one risk is a project type named PlayerPrefs that would shadow Unity's, so I still need to check that none exists. I keep the keys, the default-zero reads and the int.Parse paths exactly as they are. A test should only confirm that sound toggling, mode unlocking and the "World/Level" label behave as before.